Sorting the number-type dynamic texts of an HMI control breaks when a tag value is negative. It either throws or gives a wrong order. Number entries should sort by their actual value, ascending, so negative and positive thresholds all work in both places where the list is ordered.

Both ordering queries filter `dinamikTextList` to entries whose `DegerTipi` is `DinamikDegerTipi.Number`. They then sort by `Convert.ToDouble(dt.TagDegeri.ToString().Split('-')[0])`. Splitting on '-' keeps only the text before the first dash. A value like "-5" therefore yields an empty string, and `Convert.ToDouble` throws a FormatException when the query is enumerated. Round-tripping through `ToString` and back also ties the result to the current culture's decimal separator. The split looks like it was meant to handle range text such as "10-20", but it mangles any sign.

I'll order by `dt.TagDegeri` directly in both places. The string parsing is the only thing going wrong, so the simplest fix is to drop it. This depends on `TagDegeri` being a numeric, comparable type, which seems likely for Number entries, and I still need to confirm it. If it turns out to be a string, the sort would become lexicographic, with "10" before "9", and that would be a regression. A test should feed negative, fractional and multi-digit values through both methods. It should assert that the results come out in ascending numeric order and that nothing throws.